Tests can't have two players on the same machine play together. Every session hosts at the transport's default port, so a second player process would collide with the test's own host, and parallel tests would fight over one port. I want each isolated test run to host at a port of its own, and the player program to accept a port on the command line (`--port N`), so join-by-IP and the shared lobby can be tested end to end.

Today Isolation.Run gives each test a fresh assembly load context and a new home folder by setting HOME and UNITY_PERSISTENT_DATA_PATH. Nothing touches the network port, so every session's UnityTransport uses its built-in default. A join test needs the in-process host and a separate player process to meet at one agreed port. The port also has to differ between tests, so concurrent runs don't collide. I'll pick the port the same way the home folder is picked: per run, through an environment variable, PLAYER_PORT. SceneBuilder can then read it when it configures the transport, and the child process gets an explicit `--port` argument.

To find a free port, I'll bind a TcpListener on loopback at port 0, read the port the system assigned, and stop the listener. There is a small window in which something else could grab that port, and a TCP check doesn't strictly prove the UDP port is free. Both risks seem acceptable for tests. FreePort should be public so a test can ask for a fresh one. The join test should show that the client reaches the host's lobby at that port and follows its state.